Logging in to an FTP server that answers USER with 230, meaning no password is needed, currently fails. The login result stays "not connected" and the client never counts as logged in. Such servers should log in successfully, the same way a 230 after PASS does.

In ClassFTP's login, after sending USER and reading the reply, the code enters a block when the reply is 331 or 230. Only the inner 331 branch sends PASS, checks for 230 or 202, runs SetModeStream, sets _isLogin and OPERATION_SUCCESSFULL, and calls SetWindowsServer. A bare 230 to USER skips all of that, so result stays NOT_CONNECTED and _isLogin stays false. The existing comment even records this. The fix is to move the 230/202 check out of the 331 branch so it runs on whichever reply came last. After a 331 that reply is PASS's. After a 230, USER's reply already qualifies. Restructuring this way keeps a single path for MODE S, SYST and the failure codes, and avoids a second copy of the success handling.

In the scripted-server test, a 230 to USER should give OPERATION_SUCCESSFULL. The command sequence must be USER, MODE S, SYST, with no PASS sent. The existing cases must still hold: 331 then 530 is LOGIN_FAILED, 530 to USER is LOGIN_FAILED, and a MODE failure is MODE_STREAM_NOT_MANAGED.